The private helper in the OmniMan hooks is named just `Is`, so call sites like `Is(self)` and `Is(self.body)` don't say what they test. Give it a name that states it checks for the Omni-Man body, so the armour and damage hooks read clearly.

Right now `Is(CharacterBody b)` returns true only when the body exists, its `bodyIndex` equals `OmniManPlugin.BodyIdx`, and that index is not `BodyIndex.None`. Two hooks depend on it. The stats hook calls orig first and then bails out if `!Is(self)` or `ArmorField` is null. The damage hook halves damage before orig, but only when `self && Is(self.body) && info != null`. The logic is fine; only the name is opaque. I'm doing other renames across the mod at the same time (`jump` to `utilityAgain`, `boom` to `combo`), and this one fits with them.

I'm renaming it to `IsOmniMan` and not changing anything else. No inlining and no change to the `BodyIndex.None` guard, so both hooks keep the same conditions and ordering. The method is private, so the only callers are in this file, and both need updating. A test should pin down that a non-Omni-Man body, a null body, and the unresolved-index case still return false.